Disposing a cloned connection object currently tears down the SerialPort and the Modbus serial master that it shares with the original and with other clones. After that, the remaining instances are left holding a dead port. Disposing a clone should not break the instances it shares the port with.

Only the main constructor creates `_communication` over `_serialPort`. Clone copies the references, so clones share the channel and the SerialPort. Dispose, however, calls `_modbusSerialMaster.Dispose()` and `_serialPort.Dispose()` on every instance. The first clone to be disposed therefore kills the port for everyone else. The shared resources need exactly one owner, and the natural owner is the instance that created them. I'll add a non-serialized `_ownsSerialPort` field, set it to true in that constructor, and guard both disposals with it. Because Clone copies references rather than running the constructor, clones should come out with the flag false. I still need to check whether Clone is a MemberwiseClone, because that would copy a true flag and break this. Reference counting is an alternative, but it would add shared mutable state, and "creator owns it" is simpler.

`_tcpManager.Dispose()` stays unconditional. I need to confirm whether the TCP manager is also shared between clones. The IOException swallowing and the `_disposed` idempotence stay as they are. A test should clone an instance, dispose the clone, and assert that the original's port is still open and usable. It should then dispose the original and assert that the port is closed.